Error reporting across the WinForms grid forms is inconsistent. Each form passes its own severity name to ClsException.GestException: Critical, Warning, Message, Error, Errore, Info, Information, EXCEPTION. These mix English and Italian and overlap in meaning. The severity type is being reduced to one Italian set of three levels: ERRORE, ATTENZIONE and INFORMAZIONE. The workflow activity-group permissions form has to report through that set, with each message keeping the severity it has today, so that the form builds and behaves the same as the other forms.

This form calls ClsException.GestException from several places. InitializeDesignComponent and the Frm_WF_PermessiAttivitaGruppi_Load handler report with enumErrorType.Critical. Frm_WF_PermessiAttivitaGruppi_FormClosed, LoadGriglia and the catch in btnSalva_Click report with enumErrorType.Warning. The two result messages in btnSalva_Click, for success and for a failed SaveCollection, use enumErrorType.Message. None of these names fit the three-level set ERRORE, ATTENZIONE, INFORMAZIONE that the other forms are moving to. Once the old members go away, this file probably stops compiling.

The mapping follows the meaning each name already has. Critical becomes ERRORE, Warning becomes ATTENZIONE, Message becomes INFORMAZIONE. That matches what the other forms do, where Error, Errore and EXCEPTION become ERRORE and Info and Information become INFORMAZIONE. I could use ERRORE everywhere for simplicity, but that would turn the warnings about form closing and grid loading into errors, and users would see them differently. I keep the translation one-to-one so the only visible effect is the rename.

One case stands out. The "Elaborazione terminata in Errore." message in btnSalva_Click carries strErrore, yet it was reported as Message and so becomes INFORMAZIONE. That is a mechanical carry-over, and the severity of that failure probably deserves its own review. I leave it out of this rename so the rename itself changes nothing. The message texts, the method-name arguments, the call to this.Close() after a successful save, and the finally block that restores Cursor.Current all stay as they are. The rest of this file and the other forms in the project still need a search for any leftover old member names, including ones reached through the Utility.ClsException qualifier.

The main check is that the project builds against the new enum. Beyond that, a test should confirm that each call site in this form passes the severity its old name implied. A load failure should show as an error. A failure while saving form size in FormClosed should show as a warning. The "Elaborazione terminata." message should appear as information, and the form should then close.